The method on FacilityModel that returns the model's TransporterUsageLogExpressionList is named GetRunSetup. The name says nothing about transporter usage log expressions and reads like it returns simulation run configuration. This misleads anyone working on logging or export code. It should be renamed to describe what it returns, with no change in behaviour.

GetRunSetup simply returns ExperimentHelper, typed as TransporterUsageLogExpressionList. Its sibling accessors already name their contents: GetTaskStateLogExpressions, GetStateObservationLogExpressions, GetCapacityLogExpressions, GetMaterialUsageLogExpressions. That makes GetRunSetup the odd one out. I'll rename it to GetTransporterUsageLogExpressions to match. I'm not adding a new name alongside the old one, because it is an internal class and callers can be moved in the same step. The short aliases Cn and GetExpressions should keep their names and just forward to the new method, since their names are probably part of an interface.

Every caller has to move as well. That covers the collection selectors, CreateSink and DeleteSink, the copy loop, the listener and NotifyUnitsChanged loops, the table count and name lookup, the binding list's ListChanged hookup, ItemChanged lookup, column building and expression getter, and the TransporterUsageRecorder construction in both writer paths. The project has more files than these, so I'll let the compiler find any remaining references. The returned list is unchanged, so behaviour stays the same. Existing tests that add, remove and count transporter usage log expressions should still pass once their call sites are updated.